In the built test scene, two things from the real game are missing or in the wrong place. The tutorial's guide hangs at the root and does not go with the race screen when it is shown or hidden. The data logger page has no clutch timer editor, so a player cannot set a timer's lockup or its time after launch. Both should behave as they do in play, so that the ghost and logger journeys can be driven end to end.

The scene builder finds the "Play" screen and hangs the race controls and dashboard parts under it. The "tutorial" object stays under root, though, so it ignores the race screen's visibility. I will re-parent it to play, with worldPositionStays false so it keeps its local layout. That happens before the controls are built, though root.Find("tutorial") would reach it after them too. If tutorial is missing from root, Find returns null and this throws. I think that is the right result, because it would be a broken scene.

For the logger, the tuning section already builds the street and top fuel pages. DataLoggerScreen needs its changeTimer panel and two TuningSliders wired up. I will create changeTimer inactive under the logger, the same way the RaceOver pages start hidden. Then I will use the existing Slider helper for lockup, from 0 to 1 in steps of 0.01, and for timing, from 0 to 5 seconds in steps of 0.05. I still need to check that DataLoggerScreen exposes those fields and expects those ranges. A test should open Data Log on a top fuel car and check that the timer editor appears and that its sliders round-trip a value. It should also check that the tutorial guide hides along with the race screen.